The title screen's terms-agreement dialog is driven by a true/false "must show term" flag from the online layer, not by the terms document itself. It should open with the Terms of Use page bundled as a local HTML file, so consent works without the online dependency.

Right now GameTitle opens m_confirmAgree in two places. After the signature fade, when PlayerPrefs "Terms" is 0, it passes RexOnlineProc.gb_mustShowTerm. When the agreement view is closed, in Agreement_onTappedBtClose, it passes a hard-coded true. Both calls only say whether terms matter; neither tells the dialog which document to show. The project is dropping online-side pieces (the WWWRex using goes elsewhere), so relying on RexOnlineProc here is the wrong coupling.

I'll have both call sites pass a "file://" URL built from SharePathManager.instance.GetHTMLFilePath() plus "TermsOfUse", so the two paths stay in step. The confirm dialog's show needs a matching string overload, and it is gaining a button to read the terms. I still need to check whether GetHTMLFilePath ends with a separator, and that the file ships on each platform. A test should check that a first run (Terms == 0) opens the dialog with that exact path, and that closing the agreement reopens it the same way.